When loading the additional-details list IDs fails, for example because the query cannot be invoked or throws partway through, the cache is left as an empty set and is never loaded again. A later call should retry the load and get the real list.

Right now the loader sets _listIDs to a fresh StringSet before it runs iServiceAdditionalDetailsList. The guard at the top returns true whenever _listIDs is non-null. So if Invoke returns null, which makes the method return false, or if an exception escapes the read loop, every later call still sees a non-null set and reports success with an empty or partial list. The comment even documents this. The fix is to build the rows into a local set and assign it to _listIDs only after the loop finishes, right before returning true. That keeps the null check as the only "loaded" marker and avoids adding a separate flag.

_listIDForName and _listNameForID are still written during the loop, so a failed attempt can leave some entries in them. A retry assigns through the indexer, so it overwrites those entries for the same IDs and names. Whether a partially filled lookup matters to other callers probably still needs a look. A test should make the first invocation fail or throw, confirm the next call queries again and returns the full list, and confirm a successful load is still not repeated.